The activity helper no longer builds against the current DigitalKey and core libraries. Many enum members it uses were renamed there: battery status, lock wake-up type, lock access schedule state, receipt object type, the cancelled-operation error code and the lock control request types. There is also an ambiguous `Lock` type. The helper should compile against the current library names and behave exactly as before: the same locks filtered out, the same hints in option labels, the same alerts when the schedule denies access, the same cancellation handling, and the same operation sent for each menu option.

Today the helper builds its action sheets from enum values the DigitalKey library no longer defines. It drops locks whose `LastKnownBatteryStatus` is `BatteryStatus.Empty`. It adds the knock hint when any lock has `LockWakeUpType.KnockForActivation`, and it shows a bare serial number when a lock's wake-up is `PhysicalAction`. It switches on `LockAccessScheduleState.Denied` and `NoTimeCheck`. It tags receipts as `RenritoObjectType.Nfc` or `Qr`. It stops retrying when the error code is `OperationCancelledByUser`. It sends the long-named `LockControlRequestType` values such as `UnlockLockForClient` and `ClientDepartAndEndActivityWithoutUnlockLock`. None of these names resolve any more. The other callers I am updating in the same pass hit the same renames, so this is a library-wide renaming and not a local bug.

My plan is to map each old member to its new counterpart by meaning and leave the control flow untouched. Empty becomes `Discharged`. KnockForActivation becomes `Knock`. PhysicalAction becomes `None`. Denied becomes `DeniedAccordningToSchedule`, and that name has to be spelled exactly as the library spells it. NoTimeCheck becomes `DeniedUnableToVerifyTime`. The receipt types become `NFC` and `QRCode`. The cancellation code becomes `LockControlCancelled`. The four control operations become `Unlock`, `Arrive`, `Lock` and `Depart`.

I could add a compatibility layer that keeps the old names alive, but that would spread two vocabularies through the code base. The other callers are already moving to the new names, so I will use them directly.

The `Lock` name is now ambiguous in this file, probably because another imported or framework type shares it. I will add a using alias that points `Lock` at the DigitalKey model type instead of qualifying every use.

The wake-up mapping needs the most care. Both the client-lock list and the key-safe list show a plain serial number only when `WakeUp == LockWakeUpType.None`, and any other value gets the knock or push hint appended. If the new enum has more than two members, every non-None value will now get the hint, so I should check the enum's members to confirm that None really corresponds to the old PhysicalAction meaning. The Granted branch, by contrast, checks `Any(... == Knock)`, so there only the exact Knock value adds the hint.

For the schedule states, the Denied and unable-to-verify branches still show their alerts only when the client has locks or key safes. I should also confirm that the library's Granted still means what this switch assumes. The comments that still say "Empty" and "Denied" describe the same behaviour, so I can leave them or reword them lightly.

Beyond this file, the remaining helpers and view models that evaluate the schedule or send control requests need the same renames. The view models also need the progress-dialog parameter changes. Anything else that switches on these enums still needs a look, since a member that is renamed but not updated will fail to compile, while a member mapped to the wrong meaning would compile and quietly misbehave.

Tests should pin down the following:
- Discharged locks and key-safe locks are excluded from the options.
- The knock hint appears only when a lock reports Knock.
- A lock whose wake-up is None is labelled with just its serial number.
- The two denial states show their respective alerts only when locks or key safes exist.
- `LockControlCancelled` ends the start and end activity retry loops without retrying.
- The NFC and QR options set the matching receipt types.
- Each menu option sends Unlock, Arrive, Lock or Depart as intended.